Several expression-building methods in the namespace evnerel.fusion copy their parameters into local aliases that serve no purpose. These are a dimension set taken from lhs.Shape, a second matrix reference, a copied scalar, and expression aliases in the two mulDiag overloads. The aliases make the code harder to read and can suggest to readers that a value is being changed or snapshotted when it is not. The goal is to remove this clutter while keeping every result, check and error exactly as it is now.

In these methods a parameter is copied into a local and then read through that local. One method builds an Expr after storing lhs.Shape in a Set called dims and passing dims on. The matrix–variable mul copies mx into mx1 and uses it only for the Dimi check against V.Shape.Size. The scalar–variable mul copies val into s just to pass it to Tools.Makevector. Both mulDiag overloads copy expr into exprarg and call Eval on it once. The locals are never reassigned, so each one is an exact alias of its source. Using the source directly changes no behaviour, because these are reference or value copies with no side effects.

I keep this narrow. Other locals of the same kind remain, such as Variable V = v and Matrix mxarg = mx. V is used a lot across the mul bodies, and mxarg is probably used further down the mulDiag bodies, so removing them would mean a much wider rename. I leave them for now. The null checks at the top of each method stay in place and still run before any parameter is used, so the order of exceptions is unchanged. The LengthError and DimensionError messages keep their exact text.

No other file needs to change, since no signature changes. Tests should confirm that behaviour is unchanged. The scalar mul should produce cof filled with the given value. The matrix–variable mul should still throw LengthError when Dimi does not match the variable size. Both mulDiag overloads should still throw DimensionError for operands that are not 2‑dimensional. The Expr builder should still carry lhs.Shape as its shape.